The invariant Int64 conversion helper and its result type live in the Servo4utils ServoUtils class. Command services, zones, tab panels and op modes all reach into that UI-side utility library just to parse an attribute value as an integer. The conversion should come from the shared common utilities library instead, so these callers no longer depend on ServoUtils for basic parsing.

In the exclusive access control service, the code calls ServoUtils.GetInt64ValueInvariant in three places and holds the result in a ConvertToInt64Result. One call reads currentControlledStateAttribute in GetCurrentCommandStates, logging an error when the conversion fails. The other two parse result[0] from the GrabControl dialog into choice. Each caller checks Success and then reads Value. The shared helper in Servo4CommonUtils exposes Converters.GetInt64ValueInvariant, which returns a ConvertionResult with the same Success/Value shape. So the fix here is a using for Servo4CommonUtils plus the new type and call at each site. The existing using of Servo4utils stays, since the file probably still uses other things from it.

I am switching callers directly rather than turning ServoUtils into a forwarding wrapper, because the point is to cut the dependency, not hide it. Every other caller needs the same swap: the PARAM_STORE handler, the MAND_ACCESSINFO and MAND_ACCESSEXCL processors, the analog output mode processor, the power zone, the position register panel, the tab panel and the op modes. If anything still names ConvertToInt64Result, it needs a look. A test should confirm that a non-numeric or null value still gives Success false, so choice stays 0 and the error path still logs, and that numeric strings parse the same invariant way as before.